When the Rem4 ShowPlace field is applied, the handlers take a lock on the form, parse ShowPlace and SetPlace, compute the combined value and write it. If anything in that sequence throws, such as bad text in SetPlace or a failure in SetValue, the lock is never released. Later updates on that form can then block indefinitely. The lock should always be released, whether the update succeeds or fails.

Both ShowPlace handlers for Rem4 first check that ShowPlace is between 0 and 2 inclusive, then call Monitor.Enter(this). While holding the lock they convert Tb_Rem4_ShowPlace and Tb_Rem4_SetPlace to shorts through Convert.ToDouble and Convert.ToInt64, build totalinc from setplace shifted left by 8 plus showplace, call SetValue with decplaces7, and store lastvalue. Only then does Monitor.Exit run. The range check does not validate SetPlace, so its conversion can throw. SetValue or the Convert.ToInt16 calls can probably throw as well. Any of these leaves the monitor held, and the next other thread that tries to enter it will block.

I am wrapping everything after Enter in try and putting Exit in finally. A lock statement would also work. I'm keeping the explicit Enter/Exit here to match the surrounding style and change as little as possible. The body stays the same, including the comment noting that this handler resizes no value field. Other handlers that use Monitor.Enter in the same way, such as the decplaces6 ShowPlace handlers that comment mentions, probably need the same fix and still need checking. A test should put an invalid SetPlace text with a valid ShowPlace, trigger the handler, and confirm that the monitor on the form can still be acquired afterwards.